The procedure-version tests let real mistakes through. Step Into only passes because the test node carries no specific name, which hides that the debugger is handed the specific name rather than the procedure name. The test also never checks that the ALTER enabling debug mode succeeded. Nothing checks that deleting V1, left alone after V2 is removed, is refused with "Version V1 of procedure db2admin.proc_ver could not be deleted." Nothing checks that creating proc_ver again with a new VERSION fails as "already exists" and leaves V1 active and two versions stored.

Today the version tests set up proc_ver with versions V1 and V2 through Versions(). The delete test removes V2 and stops once it has seen that the node is gone from the hierarchy and one row is left in SYSIBM.SYSROUTINEVERSIONS. The Step Into test runs ProcVerStepInto with a bare Node("V2"), and it runs the ALTER ... ALLOW DEBUG MODE script without looking at what the script returns. So the debugger path and the catalog side are only half covered.

The real fault is in LaunchDebugger. It builds the routine string from the schema and specificName, not from procName, and the Step Into test could not catch this because its node had no real SpecificName. I fill SpecificName on the node from SYSCAT.ROUTINES for db2admin.proc_ver. Once the debug-mode lookup and the routine text use different fields, the test expects "db2admin.proc_ver VERSION V2" in the DTE call. That only holds if the procedure name is used. I also assert that the ALTER returns an empty string, so a failed ALTER cannot pass as "not enabled for debugging". Fetching the specific name from the catalog is better than hard-coding a value because the server picks it. The sibling procedure tests take the same approach with their Specific helper.

For delete, I go on after V2 is gone and try to delete V1, now the only version. I answer "Yes" to the confirmation and pass a node built with Explorer.Node from Node("V1"). The outcome I pin down is the output message "Version V1 of procedure db2admin.proc_ver could not be deleted." I take no position here on whether the catalog keeps V1 exactly as before. The message is the contract the user sees, and a silent no-op or a stray exception is what I want to rule out.

The new test covers the create path. Issuing CREATE PROCEDURE for db2admin.proc_ver again with VERSION V3 should be refused with a message containing "procedure db2admin.proc_ver already exists". Afterwards the only active version must still be V1, read with string_agg over ACTIVE = 'Y' so that two active rows would show up. The version count must still be 2. This guards against a create that quietly adds V3, or one that flips which version is active.

The checks to pin down are the exact debugger argument with a real specific name, the empty ALTER result, the delete-refusal message text, and the unchanged active version and row count after a duplicate create. The LaunchDebugger fix has to go with these tests. Whatever makes the V1 delete and the duplicate create give these messages may need changes in the procedure-version handling or the catalog emulation too, and I still need to check those.